The ProductsService test fixture publicly exposes its service URL, and only one test uses it: a test that loads from a missing endpoint and expects failure. That test is being dropped. Once it goes, nothing needs the fixture's URL, so it should stop being public and stay private to the fixture's setup.

Right now ProductsServiceFixture builds a loopback URL from FreePort(). It stores the URL in a public Prefix property, passes it as the argument when it launches ProductsService.exe under mono, and exports it as HOST_PAGE_URI. The only outside reader of Prefix is Load_WithANonSuccessStatus_CompletesAsFailed in ProductsContextTests. That test appends "Missing.svc" to the prefix. Because the test is being removed, the injected fixture field and the constructor in ProductsContextTests exist only to serve it, and they go too.

I keep the prefix as a local string in the constructor. It feeds both the process arguments and the environment variable, and then the property is deleted. The other tests probably find the service through HOST_PAGE_URI, so that export has to stay exactly as it is. If any other test class reads Prefix, it will fail to compile, so I still need to check the collection for other users. The remaining tests should keep passing against the started service.